In Level 3, when two fruits go into the blender in quick succession, one of them may not be counted for its own recipe slot, and the blend cannot finish properly. Fast players should get every dropped fruit counted, and a test should cover this.

The current Level 3 test drops the three recipe fruits one at a time. It starts with the last slot, then does slot 0 and slot 1, and runs a full second after each drop. That gap lets every drop's animation or coroutine finish before the next one starts, so it never checks what happens when drops overlap. The same pattern shows up in the other level tests, where a second tap, drag or touch during an animation is now checked (squeeze pack, notes, basket icons, brush). So the game code probably keeps per-drop state in a shared field that a second, overlapping drop overwrites. That would need a look in the blender's drop handling, so each drop carries its own slot.

In the test, I keep the first drop of Fruit(2) on its own, with the wait and the check that the hint hand stays on Fruit(0). Then I drop Fruit(0) and Fruit(1) 0.2 seconds apart and let things settle for a second. The existing lid tap and button flow afterwards then shows whether both fruits were counted. If one was lost, the level would not go on.